Two editor bugs need fixing. When the rename box loses focus after a rename has already finished, it gets handled again, for example on scroll or delete. Also, pasting a copied mask layer leaves the target as an ordinary layer. Renames should apply exactly once, and a pasted mask should stay a mask.

The sbTextBox_rename_Leave handler always hides the box and then acts on whatever text it holds. The existing comment already notes that Leave can fire with no rename pending, such as on scroll or delete. A finished rename keeps its text in the box, so that stale text probably gets processed again. Guarding on the box's Visible state is the simplest fix, because Visible is exactly what marks a rename as in progress. I return early when the box is hidden, before it is hidden again. An Escape or cleared-text cancel still reaches the existing empty-text path, since the box is visible at that point.

In the paste path, the copied content is written into the target, but the layer type is not. When copyInfo.copyFlag is CopyFlag.MASK, I set rom.getLayerInfo(_paramNodeIndex).type to LayerType.MASK. I do this before reflectToRom, so the ROM, the UI refresh and the preview all see the mask. Tests should check that pasting a mask into a normal layer gives a mask. They should also check that a Leave fired after a completed rename changes nothing.